A custom join item can't be placed at the head of the joined member like any other position. The "head" placement lives apart from the regular position choices, so the view logic that decides whether an item may attach or join to its neighbour doesn't line up with the positions an item actually has. Head should be one of the ordinary positions, and that view logic should keep working against it.

In this view code, three checks decide whether an item may attach to or join with its neighbour. They compare JoinItemDefinition.Position against JoinItemPositionType.Head. One looks at the current item, one at the next item (currentIndex + 1), and one uses the negated form. The position enum that describes where an item lies across the member is JoinItemPossition, and it has no Head member. So head placement has been modelled as a separate type from the one the model documents. Position is probably meant to be a JoinItemPossition, so these comparisons are against the wrong type.

I'm adding Head as the last member of JoinItemPossition, after ConnectedLayerOppositeSideCenter, and pointing these checks at JoinItemPossition.Head. The enum name is spelled oddly, but renaming it would touch every user of the model for no gain here, so I'm keeping it. The three conditions keep their logic; only the enum they read changes. Other places that still use JoinItemPositionType need a look, along with any serialized definitions that store it. Appending Head at the end leaves the existing members' numeric values alone. JoinItemPositionUtils and any switch over JoinItemPossition probably need a case for Head. A test should check that a next item at Head with AttachToPrevious or JoinWithPrevious is handled as the head case. It should also check that a non-Head current item returns true from the last check.